The guide window and the screens around it need named guide milestone ids to report through GameServerProxy.SendRecordGuidePoint, and a named sub-step id for the rename guide to check against. These names are missing from GuideProxy, so the callers cannot build. Add them with the right values.

GuideProxy holds the compulsory guide cursor and its GuideStep/GuideSubStep data, but it has no enum for the milestone ids the guide window sends through GameServerProxy.SendRecordGuidePoint, and none for the sub-step ids other screens test the current step against. The guide window code (the new per-level handlers keyed by GuideSubStep.GuideID) and the rename window probably refer to these names, so I am putting two small public enums inside GuideProxy next to the cursor type. ERecordStepPoint gets ERSP_CONFIRM_NAME = 3, ERSP_MAXHERO_LEVEL = 11 and ERSP_FINISH_ARMS_GUIDE = 43. GUID_STEPS gets GUID_CHANGE_NAME = 1, the rename guide's first sub-step.

I am using explicit values rather than scattering literal ints. The server reads the record ids, so their numbers matter. They must not clash with ids the other record calls already send, and I still need to check those call sites. GUID_CHANGE_NAME has to match GuideSubStep.ID in the guide data. A test should pin down each numeric value and check that sending ERSP_CONFIRM_NAME records point 3.